In the button face editor dialog, clicking the "no picture" action with no row selected in the face list misbehaves: nothing guards against the absent selection. It should do nothing in that case, just as the Select action already does, instead of writing to an invalid state slot.

Right now nopictureClick reads FaceListBox.ItemIndex into itemindex, then immediately casts ItemIndex to byte and uses it to index FIndices, setting ListIndex and ImageIndex to 0, which is how the dialog marks a state as having no picture. When nothing is selected ItemIndex is -1, and the byte cast turns that into 255, so the code touches a slot that probably doesn't exist or isn't the intended one. The doc comment even admits it skips the -1 check that SelectBtnClick has.

I'll add an early return when itemindex equals -1, right after reading it, mirroring SelectBtnClick rather than inventing a different guard or disabling the button, which would need UI state tracking elsewhere. I'll also rewrite the summary comment to say it behaves like SelectBtnClick. A test should confirm that with no selection FIndices stays untouched, and that with a selected row both indices still become 0.